Every command stub in this multiplayer bridge writes the UNET message type for commands as a bare literal 5, cast to short, right after the size placeholder. Nothing in the code says what 5 means. A reader has to know the engine's internal numbering to see that these messages route to the command handler. The stubs should state the message type by its engine name so the intent is plain at each call site. This should match what sibling files in the same namespace are being brought to. The bytes on the wire must not change.

Each Cmd stub in this file builds its message by hand. When it cannot call the local handler directly, it creates a NetworkWriter and writes a short 0 as the size slot. Next it writes a short 5 as the message type. Then come the packed command hash (the kCmd… constant), the NetworkIdentity netId, and the payload, and it finishes with SendCommandInternal. The comments already stress that the header order and the command id matter. The type value itself, though, is just the number 5 and nothing explains it. One sibling file carries a comment saying that 5 is the UNET message type for commands. Another sibling already casts UnityEngine.Networking.MsgType.Command to short. So the same idea is spelled three ways across these bridges, and here it is the least readable way.

I want every stub here to write MsgType.Command in place of (short)5. I will leave out the extra cast, because MsgType.Command is already a short constant. That means the NetworkWriter.Write(short) overload is picked as before, the same two bytes land in the same place, and nothing on the server side has to change. This relies on MsgType.Command being 5. The UNET comment in the sibling file says it is, but I would still check that against the engine assembly we build with before relying on it.

I could add a private const in this class instead, but that would only copy a name the engine already owns. I could also factor the header into a helper. That would be a bigger change and would break the uniform, one-stub-per-command layout the other bridges share. Using the engine constant right at the call site is the smallest change that is still clear. It also matches what the sibling files are moving to. The unqualified name MsgType should resolve, because the file already uses NetworkWriter and NetworkIdentity without qualification, so UnityEngine.Networking is presumably imported. Whether any other type named MsgType is visible in this namespace still needs a look.

The edit is mechanical but wide. It covers every stub in the file: the bus fade and glide, the duck-list add and remove, playlist pitch, and all the mute, unmute, toggle, pause, unpause, stop, trigger-next, trigger-random and restart variants. It also covers the start, stop-looping and queue stubs. I have to get every one, because a single leftover 5 brings back the inconsistency this cleanup is meant to remove. Only the type line in each stub changes. The leading (short)0 stays as it is, and so do the hash, netId, payload order and the SendCommandInternal arguments. The comments about the header staying first and in order are still true.

The other Multiplayer bridge files get the same treatment. One is switching from the literal as well, and its comment drops the magic number. The other drops its now-redundant cast. After a search of the namespace, no (short)5 should be left in any command writer.

A test should pin down that the bytes do not change. For a few representative stubs, such as one with no payload, one with a string and one with floats, capture the writer's contents and compare them byte for byte with the old encoding. The type field should read back as the short 5, followed by the same packed hash. A loopback test, where the server dispatches each command to its matching handler, would also confirm the routing still works.